When a red collect invoice is rolled back to the application stage, the invoice application headers get the new status, but their detail lines keep the old one. Header and lines then disagree, and later steps that read line status see stale data. The rollback should move the application lines to the same status as their headers, inside the same transaction. A test should cover this: a red collect form in status 20 with one application header and one line, where both should end at status 4.

In this rollback branch of CollectInvoiceRollback, the code first updates T_VE_BU_INV_APPLY_M. That statement is gated by an EXISTS on the collect form's own UPDATE_CONTROL_ID, and the comment says it clears M.COLLECT_INVOICE_ID. Next it updates T_VE_BU_INV_APPLY_D, finding the lines through an EXISTS on M.COLLECT_INVOICE_ID = @COLLECT_INVOICE_M_ID. By then that link is gone, so the detail update matches no rows. Neither row count is checked, so nothing signals the miss. The lines stay in their old status.

I could capture the header ids before the header update, or join the details some other way. The simplest fix is to run the detail update before the header update, while M.COLLECT_INVOICE_ID still points at the collect form. The detail statement itself stays the same: same SET columns, same IS_ENABLE = '1' filter, same parameters. The header statement and its UPDATE_CONTROL_ID check stay where they are, still ahead of the later steps that disable the collect form and give it a new control id. I also rewrite the comment so it explains the new order rather than the old failure. Row counts are still not checked.

The test should use the shared rolled-back transaction helper. It inserts a collect header with status 20 and a known UPDATE_CONTROL_ID, one collect detail, one application header linked by COLLECT_INVOICE_ID, and one application line under that header. It then calls CollectInvoiceRollback with INVOICE_TYPE "red" and the matching token. It should assert that header and line both read 4, so a wrong statement order would leave the line behind and fail the test.